Uploading unsent bills to the ERP misbehaves. The upload routine can run more than once at the same time. It sends every bill in a batch, even those the per-bill check skips. When no bill in a batch qualifies, it hits an error. After any failure it keeps looping. Separately, when the server cannot be reached, the routine that asks it for a result still reports "更新成功" (update succeeded), which misleads the cashier. The aim is one upload at a time, only eligible bills sent, a clean stop on error, and a truthful connection-failure message.

In the first method, a result with Status false means the call to the server failed. The code still returns "更新成功", so a connection problem looks like success. I will return "连接服务器失败！" in that branch. The later branch that checks Convert.ToBoolean(result.Value) stays as it is.

UploadData is static, and it is probably triggered from a timer or from several places. Nothing stops two runs from overlapping, so the same unsent bills could be picked up and posted twice. A static readonly lock object around the whole body serializes the runs. It is simpler than adding a flag, and it covers the early AllowUpLoad and SystemNetWorkStatus returns too. Inside the batch loop, the foreach only appends PosBillNumberIDs, BillCodes and BillGuids for bills that pass its inner check. Even so, the JSON is built from the full bills list, so skipped bills still go up. I will gather the qualifying bills into a separate list and serialize that list.

When nothing qualifies, the three strings are empty and Remove(Length - 1) would throw. The exception would only be logged, with its message and "上传单据错误". So if the new list is empty I skip to the next iteration. In the catch I break out of the loop. Without that, a persistent error such as a dropped connection probably spins on the same batch and fills the log.

Tests should cover several things. Two concurrent calls must not send a bill twice. A batch where no bill qualifies must continue without an error. The uploaded JSON must contain only qualifying bills. An exception must end the run, and a failed server call must return the failure message.